The URL decoding helper (decodeURL) carries its own hand-written decoder: it turns '+' into a space, gathers %xx escapes into bytes and decodes them in the given charset, falling back to ISO-8859-1. That is code we must keep correct ourselves, for a job the framework already does. Form fields and query values should decode exactly as before, with the same charset choice, while the project stops maintaining its own copy.

Today decodeURL returns null for null and returns the value untouched when it has no '%' and no '+'. Otherwise it walks the string. Each valid escape, a '%' followed by two hex digits within the string's length, becomes a byte in a MemoryStream. Any other character first flushes the gathered bytes through the chosen encoding, then appends itself, with '+' becoming a space. Gathering runs of bytes is what lets multi-byte UTF-8 sequences split across several escapes decode correctly, and a malformed '%' stays literal.

System.Web.HttpUtility.UrlDecode(string, Encoding) does the same job: '+' becomes a space, consecutive escapes are decoded as one byte run in the given encoding, and it probably leaves malformed escapes alone and returns null for null. So I replace the body with one call to it. I keep the charset == null ? "ISO-8859-1" : charset choice and Encoding.GetEncoding, so an unknown charset still fails, though now even for a null value or one with no '%' or '+'. Rewriting the loop more tidily would still leave us owning it. One difference needs a look: HttpUtility probably also accepts %uXXXX escapes, which the current loop would keep literally. I should also confirm that the assembly providing System.Web.HttpUtility is referenced by the project.

Tests should pin down several cases: '+' becomes a space, a UTF-8 character spread over several escapes decodes correctly, and an escape at the very end of the string is decoded. A lone or non-hex '%' should stay as it is, null should give null, and a null charset should decode as ISO-8859-1.